When a screen's model closes itself, it sends "On_Destory_Control" with no name. Today that closes whatever window was opened last, even if that is a bare prefab window with no control. The self-close should close the screen's own control instead.

In On_Destory_Control, a null name means "close the most recent one." The find predicate for that case only excludes windows whose id is in Resident, the main scene's own. So if a plain prefab with no control was instantiated after the screen, a model closing itself would destroy that prefab and leave its own screen open. I'm adding a w.control != null requirement for the null-name case. Named requests keep matching on name alone. Resident windows stay excluded, so a self-close never tears down the main scene. I'm putting the check in the predicate rather than in the caller because find already walks the windows, probably newest first, and the predicate is where "which window counts" is decided.

The class summary needs its wording changed to match. A test should open a controlled screen, then a control-less prefab, send a null-name destroy, and check that the screen closes and the prefab stays. It should also check that a named destroy still removes a control-less window, and that a null name with only Resident controls left does nothing.